When "Set Height to Max on Change" is on and my character's Glamourer height slider is at 0, the height is raised to max as expected. But when the height mod is removed, the original height is never put back, so the character stays at max. Every legitimate slider value, 0 included, should be restored on revert. When max-on-change was not used, the height should still be left alone.

The apply path records the local player's previous Glamourer height in `heightBefore`. It starts as a plain int 0, meaning "max-on-change did not run". The revert path then skips the Glamourer restore whenever `mod.SavedHeight` is 0. Because 0 is also a real slider value, a player whose height was 0 becomes indistinguishable from one where nothing was saved, so the restore is silently skipped. Picking another magic value such as -1 would work but is still an in-band sentinel. I'd rather make the absence explicit: `heightBefore` becomes `int?` starting at null, `SavedHeight` on `ActiveHeightMod` becomes `int?`, and the restore condition becomes `SavedHeight != null`.

`Service.configuration.LastHeight` is still a plain int, and its comment describes 0 as the reset value, so I collapse the null with `?? 0` there to keep that behaviour. Wherever `ActiveHeightMod` is constructed from `heightBefore`, probably elsewhere in this file, the nullable has to flow through unchanged. If these records are ever serialised, older entries holding 0 need a look, since they would now count as a saved height of 0. A test should apply with max-on-change on from height 0 and check that revert writes 0 back. A second case should apply with the option off and check that revert leaves Glamourer's height untouched.